When the grant-point API call finishes with anything other than resultCode 1, or with no result code, or with unparseable JSON, the app keeps polling every frame forever and can throw. A finished response should always end the wait, opening the app only on a real success.

Each frame, Update calls this handler while in WaitGrantPoint. Once api.IsDone, it deserializes ResponseJson and calls json.Contains("resultCode"). The state drops back to None only on the resultCode == 1 path. So a failure code, a missing key, or a body that MiniJSON cannot parse leaves the state in WaitGrantPoint. The same finished response is then reprocessed every frame. A null json also throws on the Contains call each frame.

I'll reset state to None as soon as IsDone is true, before any parsing, so every finished request stops the polling. I'll also guard json against null before checking for resultCode. The alternative is to add a reset to each failure branch, but that leaves any branch I miss stuck, so one reset up front is simpler. The app still opens only when resultCode is 1 and isSuccess is 1. The comment needs rewording to match. One risk remains: int.Parse on a non-numeric value can still throw. The state is already None by then, so it throws at most once. Tests should cover a non-1 resultCode, a missing key, and invalid JSON, and each should leave the state at None after one pass without opening the app.